The Big2 room page listens for room-list, quick-room-list, jackpot/player-count and lobby-word events under IDs from its own event enumeration. Other room pages are moving to one shared set of global event definitions. There is also a bug: pressing the home button is meant to detach the page from the room-list event, but it targets a different event ID, so the room-list handler stays registered after the page closes. The Big2 page should use the shared definitions like the other pages, and every subscription should be fully removed when the page is left.

The page registers four handlers in OpenRoomPage. HandleQueryRoomListEvent goes on EventNotifyDefineID.S2C_BIG2_QUERY_ROOMLIST, HandQuickRoomListEvent on S2C_BIG2_QUICK_ROOMLIST, HandleJackpotAndPlayerCountPushEvent on S2C_JACKPOTANDPLAYERCNT, and HandleLobbyBoxShowEvent on S2C_SUBS_LOBBY_WORD_UPDATE. Each subscribe comes after a matching unsubscribe, so reopening the page does not stack handlers. The teardown block, guarded by GetInstanceWithoutCreate, removes all four with the same IDs. The home-button handler is different. It removes HandleQueryRoomListEvent from S2C_SUBGAME_QUERY_ROOMLIST, an event it was never subscribed to, so the real room-list subscription stays alive after CloseRoomPage. The existing comment there already notes the mismatch.

The sibling pages are being moved off their own enums (EventID, GLOBAL_EVENT, EventDefine) onto GlobalEventDef. If the Big2 page stays on EventNotifyDefineID while the code that raises these events moves to GlobalEventDef, its handlers would silently stop firing. So I am moving all of this page's IDs over in the same sweep. The mapping is S2C_BIG2_QUERY_ROOMLIST to EVENT_CMD_QUERY_ROOMLIST_GAME14, S2C_BIG2_QUICK_ROOMLIST to EVENT_CMD_QUICK_ROOMLIST_GAME14, S2C_JACKPOTANDPLAYERCNT to EVENT_CMD_PLAYERCOUNT_AND_JACKPOT (the same ID the other pages use for their jackpot handler), and S2C_SUBS_LOBBY_WORD_UPDATE to EVENT_CMD_QUERY_LOBBY_WORD_7POKER. The "7POKER" suffix on a Big2 page is unclear. It is probably a lobby-word event shared across games, and I still need to confirm that whatever raises it is the same thing that used to raise the old lobby-word ID. The same check applies to the GAME14 pair: the network side has to raise these exact IDs for Big2 replies, and that needs a look in the dispatch code.

For the home button, I could keep a separate "subgame" room-list ID and subscribe to it as well. That would just add a second registration path. The simpler fix is to make the home button remove exactly what OpenRoomPage added, so it uses EVENT_CMD_QUERY_ROOMLIST_GAME14, and the stale comment describing the mismatch goes away. The quick-room-list and jackpot removals there keep their handlers and only change IDs. All three calls there go through GetInstanceWithoutCreate, so they don't create a notifier during shutdown.

Teardown keeps its current shape. It is still gated on GetInstanceWithoutCreate, and inside the guard most calls still use GetInstance while the jackpot line uses GetInstanceWithoutCreate. Once the guard passes, both return the existing instance, so the mix is harmless. I am not restyling it here, to keep this to an ID migration. Because the room-list ID stays distinct from the plain EVENT_CMD_QUERY_ROOMLIST that the Bander pages use, a room-list reply for another game should not reach this page's handler. That assumes the two IDs really are different values in GlobalEventDef, which I should verify.

Beyond this file, the same migration continues across the other room and hall pages. Every place that raises these events, and any other listener still using EventNotifyDefineID for them, has to move as well, or some handlers will never fire. Once nothing references the old enum entries they can probably be retired, but only after a project-wide search.

A test should open the page twice, raise the room-list event once, and check that the handler runs exactly once. After the home button is pressed, raising the room-list, quick-room-list and jackpot events should not reach the page's handlers at all; this is the case that fails today for the room-list event. After the page is destroyed, all four events, including the lobby-word one, should be detached. A quick-room-list reply should reach only HandQuickRoomListEvent and never HandleQueryRoomListEvent.